The logging code is tied to the UniSigner namespace, and the helper that finds the application's base folder sits in UniSigner's own utility class. This stops the logger from being used on its own or shared with other tools. The logger should live in its own top-level namespace and not depend on anything in UniSigner. It should also expose the base folder it already relies on, so callers such as the chunked file upload can find their working directory there. Upload behaviour must not change: split chunks, the renamed file and the cleanup must all use the same folder as today.

Right now this file pulls `Log` in through `using UniSigner.Logger` and builds every working path from `Util.GetBaseFolder() + "/split/"`. The splitter writes each 1 MB read to `temp_<n>.bin`, deleting any stale file of that name first. Before uploading a package it moves `temp_<currentPackage>.bin` to `realFileName`, then hands that path to the WebClient upload. The completion handler deletes it again. All four places have to agree on the folder, or the move or delete hits a missing file.

I want the logger to become its own `Logger` namespace with no link back to UniSigner. The logger probably needs the base folder anyway to decide where its output goes, so the folder lookup has to move with it. Otherwise the standalone logger would still reach into UniSigner's `Util`. I could leave `Util.GetBaseFolder` as a thin wrapper so this file doesn't change. I'd rather point callers at `Log.GetBaseFolder()` directly, so there is one clear owner of that path and no second copy to drift. In this file that means changing the using directive and swapping every `Util.GetBaseFolder()` call.

The main risk is that the relocated method returns a different path than the old one, for example with or without a trailing separator. The code appends `"/split/"` itself, so a changed return value would quietly move where chunks land. Other files that import the old namespace need the same using change, and any remaining `Util.GetBaseFolder` callers and project references still need a look. A test should pin down that the base folder resolves exactly as before. It should also check that a multi-chunk upload writes, renames, uploads and then deletes each package in the `split` folder, with no temp files left behind.